Tag names and PlayerPrefs keys are typed as raw strings across many scripts, so a typo or rename silently breaks collisions, saves or settings. They should live in one shared place. Separately, the player's auto-scroll flip ignores the configurable flip-angle limit for its upper branch.

In the auto-scroll code, PlayerControl starts `_ScrollSmooth(0, ...)` when `Mathf.Abs(_angle) < _limitFlipAngle`, but starts `_ScrollSmooth(90, ...)` when the angle is `>= 30`. Whenever `_limitFlipAngle` is not 30, the two checks disagree. If it is above 30, some angles then start both coroutines; if below, others start neither. I'll compare against `_limitFlipAngle` in both places, so exactly one branch runs for any angle. A test should check that an angle equal to `_limitFlipAngle` triggers only the 90° scroll, and that an angle just below it triggers only the 0° scroll.

The other part is housekeeping. The ground raycast compares `ray.collider.tag` against the literal "Water". PlayerState, Checkpoint, CameraController, OptionUI, CharacterReward and ScrollRectSnap_CS repeat tag and PlayerPrefs strings in the same way. I'll move them into constants in a shared `GameKey` class and reference those. Each constant must match its Unity tag or saved key exactly. Otherwise tag comparisons, `FindGameObjectsWithTag`, and existing saved preferences such as the selected character or camera lock will stop matching.